The pH detection routines build their probe instrument as a Host-type pH instrument, even though at that point we do not yet know what is connected. That presumes the answer before detection has run and may bias what the factory builds or how the device is handled. Detection should start from a neutral, unknown-instrument state, so the connected device determines its own type.

In three places in this detection code, I build an instrumentConfig with connection settings and an empty InstrumentDetails, then call instrumentFactory.CreateInstrument with PhInstrumentType.Host. Inside a using block I call Connect and DetectInstrument, and in one place I do the connect-and-close step three times to avoid the repeated X2-S timeouts. The type passed in is a guess. Asking for Host before DetectInstrument has run means the probe object is built as if we already knew the answer, which is backwards for a detection path.

I'll pass PhInstrumentType.UnKnown in all three calls so that every detection entry point behaves the same way. The using blocks, the retry loop and the disposal all stay as they are. I still need to check that the factory really accepts UnKnown and returns an instrument that can Connect and DetectInstrument. That mapping probably changes alongside this. A test should confirm that each detection path asks the factory for UnKnown, and that the detected type then comes from DetectInstrument, including for a Host device.